The touch tests do not cover moving between views. Nothing checks that tapping a trigger fades the camera into a close view, or that the back button brings it back to the room. Nothing checks how the override components choose where the back button leads: DestOverride, RootOverride, the NonRoot tag, BackButtonOverride and BlackBox. A regression in any of these would leave a player stuck or sent to the wrong place. I want tests that pin both behaviours down. The existing camera-priority test should also tap a spot where both cameras actually see something, so that the priority rule is really exercised.

The first test in TouchTests is meant to show that the UI camera wins when both cameras could take a touch. It taps at the UI quad's screen point, which it works out through the secondary camera. That point is not guaranteed to hit anything in the world, so the test may pass without any contest between the cameras. I will tap at `left` instead, where the door sits. The UI quad at (-4, -200, 0) should also be seen by the UI camera there. The expected logs stay the same: "AR" on the UI and nothing on the door. I will also note at the later assertion that a drag ending away from the start leaves the door at "T", because a drag is not a tap.

The bigger gap is view transitions. Each new test needs several close views, and each view needs the same parts: a root, a COD_HidePlanes so it starts hidden, a CamPos child, and a Plane quad. Building that by hand in every test would be noisy. A small View helper in the shared Scenes class keeps the tests readable and lets a view carry an optional tag such as "NonRoot" or "RootOverride".

The first new test covers one full round trip. It starts with a COD_SphericalCamera on the main camera, parents the camera to a "MainCamPos" room, and places a COD_GenericTrigger whose destination is the desk view. Before the tap, the desk plane must be disabled. I send ResizeCam with 4 to the TransitionManager and tap the trigger. After about 1.5 seconds of simulated time the camera should be parented to the desk and sit at its CamPos. It should be orthographic with size 4, and the plane should be visible. A BackButton child should then exist with dest set to the room. Tapping that button through the secondary camera should return the camera to the room at the origin. The camera should be perspective again, sphericalCamera should be back on, the plane hidden, and the button destroyed. I probably need a Tap overload that takes a camera and a component. I still need to check whether one exists.

The second test covers the overrides, and I drive most of it without touches so each case stays isolated. A PlaneToPlane on a NonRoot shelf leads to a box that carries a DestOverride pointing at the room, so the back button should lead to the room. The shelf plane should be hidden after leaving. Next I call BackButtonOverride(shelf) and then CrossFade to the RootOverride lid. The explicit override should win, so back leads to the shelf. Then I cross-fade to the dial. Back should now be the box, probably because the lid's previousBBTarget is carried forward; I still need to check that logic.

Last comes the BlackBox inside a SpecAction on the dial. Its SpecialActions should move the camera to the inside view's CamPos, show that view's plane, and hide the dial's plane. The test asserts this with no Host.Run in between, which fixes the expectation that the move is immediate rather than a timed fade. If it turns out to be a fade, I will adjust the test, not the behaviour.

I will wrap the "run 1.5 s and read the BackButton's dest" step in a local function, since it repeats. These tests should pin down the parenting, the camera position, the projection, plane visibility, spherical-camera restoration, back-button cleanup, and the order of precedence among the overrides.